The usance bill print form's ShowReport takes a table type written as dsTemp.UsanceDataTable. That short name no longer resolves to the intended dataset type now that ledger forms are being reorganised. The form must build again and keep printing and previewing usance bills.

ShowReport in LedgerUsanceBillPrint names its data parameter as the bare dsTemp.UsanceDataTable. It fills an rptLedgerUsanceBill from that table and then prints it or shows it as a preview. The same refactor is qualifying names in other ledger forms. LedgerElectronic now spells out LedgerShow.ShowDocHandler and LedgerShow.ShowDocEvent, and new forms such as SelectAccounts refer to AccWin.AccTools types by full name. After this reshuffle the unqualified dsTemp probably resolves wrongly or not at all in this file, either because it is ambiguous or because the imports changed.

I will write the full AccWinData.dsTemp.UsanceDataTable. I prefer that to adding an Imports line, because it matches how the neighbouring files are being fixed and it cannot clash with any other dsTemp in scope. The signature is otherwise unchanged, so callers passing that table type still compile. I still need to check whether other references to dsTemp in this file, or in LedgerUsanceBill, need the same qualification. A build, followed by printing and previewing one usance report, is enough to confirm it works.